When the PLC's model reply arrives in more than one piece, the programmer mishandles it. This happens when the read after the 200 ms wait picks up only the STX and a couple of characters. The model check reads fixed positions at the start of the buffer and expects at least five characters to be there. A short first fragment therefore never leads to the model being recognised once the rest arrives. The programmer should wait for the remainder, recognise the model (for example JKB-16R) once it is complete, and raise no error box in the meantime.

In serialPort1_DataReceived the handler sleeps 200 ms and calls ReadExisting. It then works on cAllData, which is inBuffer with the new data appended. The comment says inBuffer is cleared only where a reply is recognised. In CmdStep 1 the checks index cAllData[0] through cAllData[4] directly, to match the F65E reply and the model family character. If only "\x02B0" has arrived, those indexes run past the end of the array. So a reply that comes in parts is probably lost, or fails noisily, instead of being kept for the next read. The existing comment simply assumes the first five characters are always present.

My fix is to check at the top of case 1: if cAllData is shorter than 5 and starts with 0x02, break out without doing anything. The fragment stays in inBuffer and the next DataReceived appends the rest. I considered lengthening the sleep or looping until the ETX arrives. Both block the event thread and still cannot guarantee a complete reply. Leaving data in the buffer is already how the handler treats unrecognised bytes, so it fits the current design. I only wait when the first byte is STX, so a short buffer that is not the start of a reply does not get held by this rule. A short fragment that begins with something else is still left to the existing paths, and I should look at whether they guard their own indexing. I'll also update the comment near ReadExisting to say a short model reply waits for the next read.

The test should pin down exactly the two-part case. I'll drive a pseudo-terminal line from the far end, open the form's port, set plcModelSelected to JKB-16 and CmdStep to 1, and call the handler by hand. After "\x02B0" is sent, plcModelConnected stays empty. After "42\x03DB" is sent it becomes JKB-16R, and no message box appears. The existing connect test already asserts that no boxes appear.